The reference-replacement loops in ReplaceRef, and the similar parameter and global-value substitution code, name their loop variables `var`. That reads like the C# keyword and is confusing. Rename these variables to descriptive names. Substitution behaviour must stay exactly as it is.

ReplaceRef walks two dictionaries: first Paras.List(), then GlobalValues.List(). For each entry it runs a case-insensitive Regex.Replace. Parameters use an escaped "[key]" pattern, and globals use "%key" followed by a negative lookahead for a word character. The value's "$" is doubled so it is not read as a substitution token. Each loop variable is called `var`. That is legal because `var` is only a contextual keyword, but it reads badly next to real `var` declarations. I'll rename it to `pair`, which fits a KeyValuePair. The utility that resolves string lists of names gets `name` instead. I'm not restructuring the code or pulling the duplicated replace logic into a shared helper, because this is only meant to be a rename.

The patterns, the escaping, the "$$" handling and the RegexOptions.IgnoreCase flags all stay identical, so behaviour shouldn't change. A test should confirm that "[key]" and "%key" still resolve case-insensitively. It should also check that values containing "$" come through literally, and that "%keyX" is left alone.